The admin manage pages that build detail objects from form input wrap values that are already strings or booleans in redundant Convert.ToString and Convert.ToBoolean calls. This adds noise to long Fill calls and makes the real conversions harder to spot. The calls should read cleanly, with unchanged behavior.

In the save handler for the business photo page, the Fill call on _Mry_businessphotoDetails passes Convert.ToString(txtpicurl.Text) and Convert.ToString(txtdescr.Text). TextBox.Text is already a string, so the wrapper does nothing useful. The integer fields really do need parsing, so Convert.ToInt32 stays on txtalbumid, txtbuid and txtbrowsecount. The same pattern shows up in the sibling manage pages. Some of them also wrap CheckBox.Checked in Convert.ToBoolean, which is a no-op on a bool. I'll clean up all of these together so the pages stay consistent.

The one edge case is null. Convert.ToString on a null string returns null, so passing .Text directly is the same even if a control ever returned null. I'm not adding null handling or validation, because that would change behavior and belongs in a separate change. A test should check that saving a business photo still stores the same picurl and descr values, including empty strings, and that insert and update both still go through.